There are several small gameplay bugs, and the level tests do not catch them.

- The player character never turns around. When you move left or right, the sprite keeps facing its old way.
- Pressing Pause while dead resumes play instead of leaving the death state and respawn menu alone.
- Advancing past the last level tries to load a scene index that does not exist.
- The saved best-seconds score reads back as zero even after a time was recorded.

Fix these so play feels right and the game never loads a missing scene. Also extend the level tests so these behaviours stay pinned.

In NonPhysicsPlayerTester, the branch that sets normalizedHorizontalSpeed to 1 checks whether localScale.x is negative, and the -1 branch checks whether it is positive. Both branches then assign a Vector3 built from the same x, so the flip does nothing. The fix is to negate x in that assignment. That is simpler than forcing x to a fixed ±1, and it keeps whatever magnitude the scale already has. In the level test, after walking and triggering the melter with ControllerRT, I want to push Horizontal to -1 and check localScale.x is -1f, then push it to 1 and check it returns to 1f.

In GameManager, a Pause button-up while the menu state is not Unpaused calls resumePlay(), even when the player is dead. That probably hands control back during the respawn screen. Adding a !isDead guard keeps the respawn menu up. The test presses Pause after death and checks that the selection is still "respawn" and that Control.isControllable is false.

The next-level check compares loadedLevel itself to levelCount, so on the last scene it tries to load levelCount, which does not exist. It should test loadedLevel + 1. The test starts scene 50, walks to endDoor and clicks nextLevelButton. It then expects loadedLevel 0, which depends on the fallback path outside the load branch; I should confirm that path loads the first scene.

getSavedSecondsScore reads "-Seconds" with GetInt. The best time is probably written as a float, since getBestTime returns 1.58, so the int read misses it. Reading it with GetFloat and casting to int should give 1 for a 1.58 time, and I'll assert that next to the existing best-time check.